The report criteria views have a redundant cast in nearly every optional filter assignment. When a filter is off, the null branch is written as (long?)null, (bool?)null and similar. This noise makes the criteria-building code harder to read. The code should read cleanly and give exactly the same criteria as today.

In the introducer report, ClientIntroducerID is set from a conditional. When clientIntroducerCheckEdit is checked and clientIntroducerButtonEdit has a value, it takes the EmployeeID of the FormattedEmployee. Otherwise it takes (long?)null. The cast exists because the conditional once needed both branches to share a type. Every target here is a typed property, set in an object initializer or by plain assignment, so a target-typed conditional can infer the nullable type from the property. I still need to confirm that the project's C# language version allows this before I drop the casts. The same pattern runs across the other report views, so I am doing it everywhere in one pass.

I am not switching to something like (EditValue as FormattedEmployee)?.EmployeeID. That would quietly turn an unexpected editor value into null, where today the direct cast throws InvalidCastException. Behaviour must stay identical. Tests should show null when the checkbox is unchecked or EditValue is null, and the selected EmployeeID when both conditions hold.